There is no test showing that a new technology with its positions is saved and loaded back correctly. What is wanted is a check that saving a technology "T-100" (lot size 10 pieces, positions 10 and 20) creates one technologie row in version 1 and two techposition rows. Loading it again by its number should return both positions. This guards the technology save path against regressions.

The test class already checks cost calculation results such as Herstellkosten and Selbstkosten, but nothing exercises creating a Technologie. I add a fact that builds one through a small helper. The helper creates an unsaved Technologie, sets number, Bezeichnung, Bearbeiter and a Losgröße of 10 in unit ID 32, which I take to be pieces. It adds a TechnologiePosition per given number, updates the Positioncollection and saves. Keeping the helper separate and taking positions as params lets later tests reuse it with other numbers.

The assertions check three things. Version must be "1" for aTechnologienummer 'T-100'. COUNT(*) of techposition for the saved ID must be "2". Loading by number with new Technologie("T-100") must give a Positioncollection of count 2. Reading through raw SQL via gettext catches a save that only looks right in memory. Saving goes through the parameter builder, which for a WertEinheit passes DBText and for an Einheit passes its ID. For columns whose name starts with "fp", a WertEinheit now passes only its numeric Wert. The Losgröße write probably relies on that, so it still needs a look. The test assumes a clean database where 'T-100' does not already exist. Otherwise the counts and version would be wrong.